On Mono (Linux/macOS), starting Teltetia while an instance is already running should just pass the project to that instance and exit quietly. Today the second launch first takes the network-stack semaphore and then treats the handover like a failed start.

The startup condition calls AcquireTeltetiaNetworkStackSemaphore first, and only then, on non-Win32NT platforms, asks InstanceTookMessage whether a running instance took the project over the pipe. So on Mono a second launch always acquires the semaphore first. When the handover succeeds, the whole condition is false, so execution probably reaches whatever path handles a failed acquisition, and the semaphore it just took is probably never released. That is the wrong order. Deciding whether this process should run at all comes before claiming the shared resource.

I'll split the check. On non-Windows, if InstanceTookMessage succeeds, return right away. Only after that does the semaphore get acquired. Windows behaviour stays as it is, since the platform test keeps the pipe check off there. I still need to confirm that an early return in this method skips nothing that must run, such as cleanup. A test should pin down that on Mono, with an instance listening, the second launch returns without touching the semaphore or the failure path. With no instance running, it should acquire the semaphore and start normally.